The hub tests cover project repositories end to end but say nothing about issues. Issue commands such as adding, bulk adding, filtering, updating, reading and deleting can break unnoticed, including the status validation that should reject unknown values. I want a test that drives the Issues commands through the hub and pins this behaviour down, so regressions in the issue model surface quickly.

The test class already exercises ProjectRepositories through _hub.Run with DeleteList and QueryFilter, checking the "total" count afterwards. Issues have no such coverage. The Issue model file is also being tidied, dropping an unused SAL.Abstractions.Domains using, so a test that actually runs the Issues commands is a cheap way to confirm the model still builds and behaves. I'll follow the existing pattern: JSON-string arguments for simple calls and anonymous objects for structured ones, with Ok() and IsError() as assertions.

The test starts with Issues.DeleteAll so counts are deterministic. It adds one issue with Status "open", adds a second through AddList with Status "done", and checks that an unknown status like "lost" fails with ValidationFailed. That means "open", "done" and "in_progress" must be accepted statuses; I should confirm that in the model's validation. QueryFilterSingle on Status "open" must return the first Id. Next an Update sends only Id, Status and Branch, and a Get checks that Status changed while Title stays "crash". That pins down partial updates not wiping fields that weren't sent, which is the edge case I care about most. Finally a Delete should leave a total of 1, the AddList issue.